The data layer cannot tell whether a table or a view with a given name exists in the connected database. Callers, and the MariaDB test that checks `t_sql` is a table and not a view, need a simple yes/no answer so they can decide whether to create objects.

The class already wraps a `DbConnection` through `BaseConnection` and has existence helpers such as `Exists(sql, ...)`. Nothing answers the narrower question of whether a named object of a given kind exists, so each caller has to write its own catalog query. I plan to add a virtual `ExistsObject(name, type)` that queries `information_schema.tables`. It filters on the current `BaseConnection.Database`, the name, and `table_type`. In that schema a table's type is stored as "BASE TABLE" and a view's as "VIEW", so "table" is mapped to "BASE TABLE" and any other type is upper-cased. It returns whether the reader yields a row.

The values go in as positional `?` parameters, not as text spliced into the SQL, so quotes in a name cannot break the query. Whether the driver binds `?` positionally still needs a check. I am making the method virtual because other engines keep their catalogs elsewhere and can override it. The command does not set the current transaction, which is probably fine for a catalog read. A test should create a table, then assert that `ExistsObject` returns true for "table" and false for "view".